The vSphere SDK's Invoke* classes, starting with InvokePrecheckSupervisorSupervisorService, do not show up as PowerShell commands when the module is imported, so users cannot run them. Each class should be exposed as a cmdlet under its Invoke-prefixed name, and each should ask for confirmation before running.

Right now InvokePrecheckSupervisorSupervisorService derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType of string, but it has no Cmdlet attribute. PowerShell only discovers classes that carry that attribute, so this class never becomes a command. The same holds for its siblings: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeStopService, InvokeVcenterDeploymentMigrateStart and others. Deriving from the base class alone probably does not register anything, though I still need to check the base for any attribute or custom registration.

My fix is to add the attribute to each class with the verb VerbsLifecycle.Invoke and a noun equal to the class name without its Invoke prefix, so this class becomes Invoke-PrecheckSupervisorSupervisorService. I am using SupportsShouldProcess with ConfirmImpact.High on all of them, even the read-only Get and List ones, so every cmdlet behaves the same way. I should check that the base class actually calls ShouldProcess, because otherwise the flag does nothing. A test should import the module, confirm the command name resolves, and confirm that -WhatIf and -Confirm are accepted.